The "+" button next to the player's currency on the main panel does nothing when tapped. It should open the currency top-up flow, the same one players reach elsewhere. Separately, the "6元获取所有奖励" bundle is being retired. The main panel's purchase handling should stop granting its coins, free cars, speed boosts and diamonds. Today players see a dead button, and the purchase code still carries reward logic for a product we no longer sell.

In the main panel's setup, each top-bar button gets a click listener: sign-in, task, shop, fast speed, auto-compose and redeem. userCurrencyAddBtn is never wired, so tapping it does nothing. I'll hook it to AddCurrencyBtnClick alongside the other listeners, keeping the same comment style. I still need to confirm that this handler exists on MainPanel and opens the intended panel. This is a one-line registration rather than any new UI plumbing.

The purchase callback matches products by display name. "1元购买" opens the lottery and consumes the purchase. "6元获取所有奖励" computes the current output speed from SlotPanel and adds 28 hours' worth of coins. It also adds free cars, both speed-up timers and 20 diamonds, then consumes. With that bundle gone, I'll delete its whole branch and leave "1元购买" and "双倍签到奖励" unchanged. One thing to check: an owned-but-unconsumed purchase of the old product would no longer match any branch here. Whether that can still arrive depends on the store configuration, which needs a look. Any other references to the bundle name, such as a button or a price label, probably need removing too. Tests should cover three things: tapping the currency "+" reaches AddCurrencyBtnClick, the 1-yuan purchase still starts the lottery and is consumed, and nothing in the main panel grants the old bundle's rewards.